Each test class in the service's test project carries its own copy of the same plumbing: the SQL helper with the sa / Secret1 login, the reflection call into the service's non-public handlers, the mail lookup in TEST_MAILDIR, the encryption phrase, and the block that resets the service's settings to the default instance with error mail to the loopback server. The copies have already drifted; one SQL helper takes parameters and another does not. The e-commerce tests should use one shared set of these helpers, so a change to the login or the mail setup is made once.

The e-commerce tests define their own private Sql function, which opens a connection built from "Database=" plus the name, the machine name and sa / Secret1, and returns ExecuteScalar. They also have a Host sub that finds a non-public method on the QuataRo type by reflection and invokes it, a Mails function that reads every file under TEST_MAILDIR's "new" folder and keeps those containing a text, and an Ownership2017 constant used to encrypt the URL and password in tblVendECom. The setup routine then clears clSettings of every server, adds the default instance with sa / Secret1, and sets ErrorReportOn, ErrorSMTP, ErrorFrom and ErrorTo by hand after turning e-commerce on.

The Vecta and POD tests each hold near copies of the same things: their own Sql (Vecta's with @p0, @p1 parameters, POD's without), a CallService or reflection helper, a mail counter, the same key phrase, and the "restore the sample if it is missing" block. I am moving all of it into one Friend module, TestSupport, and making the classes call it. For this class that means dropping the private Sql, Host and Mails and the constant, and using the module's Key, Sql, Host and NewSettings instead.

The module's Sql has the parameterised signature from the Vecta tests. Its ParamArray is optional, so the existing calls here, which build their statements by concatenation, still compile and behave as before; the connection string comes from replacing "Database=master" in the shared Master string, which ends up the same as what this class built itself. I am not converting the concatenated statements to parameters now; that can follow separately. The shared Host takes an Object and reflects on its runtime type rather than on QuataRo, so it also serves forms, and for the service it resolves the same method as before.

The settings block becomes NewSettings(True), which clears the servers, adds the default instance with sa / Secret1 and, when asked, turns on error reporting to the loopback SMTP server. I still need to check that the From and To addresses it sets are the ones the mail assertions in this class search for, since the old block used service@example.test and admin@example.test and any test matching on those would quietly stop finding mail. The ECommerce-specific settings stay in this class after the call, as does SaveSettings.

Mails is gone from the class, so every call site here has to resolve to a helper in the shared module with the same meaning: the list of messages in the maildir containing a text. The Vecta tests used a count rather than a list, so the module probably needs both shapes or the assertions here need adjusting; I need a look at what the module finally exposes. Imports for SqlClient and Reflection are no longer needed in this file; System.IO can stay for now.

No behaviour of the service changes, so the check is that the e-commerce tests pass unchanged under the loopback runner: the encrypted and plain tblVendECom cases still decrypt with the shared key, invoices still move from intSentDoc 0 as before, and the error-mail assertions still find their messages. Running the Vecta and POD tests alongside confirms the shared module works for all three classes.